The drop-zone overlay shown while dragging a flex tab panel can slip behind other windows, so the drop targets get hidden. It also closes on the 8 key, which is odd and easy to hit by accident. It should stay on top and close with Escape, the usual key for dismissing overlays.

Right now the overlay window sets ShowInTaskbar and ShowActivated to false, Topmost to false, and Opacity to 0.60, and it hosts a DropZoneDrawable. Because it is not topmost and never takes activation, any other window above it, probably including the main window when it repaints, can cover it. OnKeyDown calls the base handler first, then checks for Keys.D8, marks the event handled and calls Close(). D8 is the digit 8, not a dismiss key, so a user can't easily back out of the overlay, and typing an 8 closes it without meaning to.

I'll set Topmost to true so the overlay stays visible without stealing focus, and leave ShowActivated false so it still doesn't take activation. I'll switch the key check to Keys.Escape and keep the Handled-then-Close order. One open question: since the overlay is never activated, it may not get key events at all until it is focused, so I still need to look at how it gets focus. A test should check that Escape closes the overlay and marks the key handled, that 8 no longer does, and that the overlay stays above other windows.